In the placement batch upload grid, a negative cash left is unreadable. The cell is marked with a red background for a fund left short of cash, but its amount is also drawn in red text, so the number disappears into the red. Users need to see how far short the fund is, not just that it is short. The red marking should stay, and the amount should stay legible on it.

Two handlers both colour the cashleft cell. gvPlacement_CustomDrawCell sets e.Appearance.ForeColor to Color.Red for any negative value in "adjustment", "total" and "cashleft". gvPlacement_RowCellStyle separately marks a fund left short of cash, and the existing test confirms that a negative cash left gets a red back colour. Together they draw red text on a red background. I could give the short-of-cash marking a different back colour, but red is the established signal, and the test already pins it. Instead I'll drop "cashleft" from the red-text case in CustomDrawCell. The RowCellStyle marking alone then carries the meaning, and "adjustment" and "total" keep their red negatives. I'll update the CustomDrawCell comment to say that a negative cash left is marked by RowCellStyle. I'll also reword the RowCellStyle summary to say the upload itself does not check cash, so nobody reads the marking as an upload stop.

The test helper CashLeftColors currently records only the back colour per value. It should capture back and fore colour together in a small array from the CustomDrawCell appearance. The test should then pin three things. The negative value's back colour is red. Its text colour is not red, so the amount stays readable. The positive value's back colour is not red. The helper's CDbl(e.CellValue) assumes the test rows have non-null cash left, which holds for the two rows it builds.